Two queries in the data layer, the one over prhistorydata and the one matching IngestionMenuId1–5 against a one-day menu ID, limit their rows to the current group code. That column filter is being dropped, and these queries should return every matching row without scoping by group.

Today the prhistorydata read selects with a WHERE on groupcode and binds @GroupCode to NMService.isGroupId. The menu lookup adds an AND groupcode = @GroupCode clause after the OR chain over IngestionMenuId1 through IngestionMenuId5 and binds the same parameter. If group scoping is being taken out of these tables, probably because the column no longer exists there or the filter is no longer wanted, these statements would fail or filter wrongly. I'll remove the clause and its parameter binding in both places rather than pass a placeholder value, so the SQL and the parameters stay in step. The OR chain keeps its closing parenthesis, so the remaining WHERE is still well formed.

Both queries now return rows for every group, which widens their results. Other queries in this file and other files that still use NMService.isGroupId or groupcode need a look for consistency. A test should confirm that prhistorydata returns all rows, and that the menu reference check finds a row that matches any IngestionMenuId column no matter what group is current.